On a fresh machine the system parameter file (_info.sys) is empty, so no default settings are ever written and the management database port stays blank. Startup should make sure default parameters exist and that the port falls back to SQL Server's standard 1433.

At the end of the constructor, the code registers the ToolBoxStatusChange handler and calls ChangeToolBoxStatus(). It never touches the system parameters. DesignCoreUtility.LoadSystemParameterInfo(ref p) fills a SystemParameterInfoManage. On a new install, SysDataSourceParameter.DBServerPort presumably comes back empty because nothing has been saved yet. Anything that later builds a connection string from that port would then get a blank value.

I'll add a small static helper, called right after ChangeToolBoxStatus(). It loads the parameters and, only when DBServerPort is null or empty, sets it to "1433" and saves through SaveSystemParameterInfo. Gating on the empty port means an existing file whose port is already set is never rewritten on startup. It also means the defaults get persisted the first time. I'm assuming the load always returns a non-null object even when the file is empty; that still needs a check in DesignCoreUtility. A test should cover two cases: an empty _info.sys ends up holding port 1433, and an already-set port is left unchanged.